The upload-art-picture permission check hardcodes the special-value type ID 30 in its SQL. Other queries in the project also embed magic codes for pay types and statuses. Replace the literal with a named value so the meaning is clear and the code is easier to maintain.

HasUploadArtPicPermission reads TypeValue from System_RoleSpecialValue where TypeID=30, for the roles the user belongs to. It grants permission if any comma-separated value equals "1". The 30 is an unexplained literal inside the SQL. Related code is getting the same treatment: PayType=3 and PayType=1 in the tomb-buy queries become QuitType and EarnestType, and the status codes in SpecialCode become TombBuy constants. So I want a named member, ArtPicTypeID, concatenated into the query string.

Concatenation is fine here, not a parameter, because the value is a fixed numeric constant from code, not user input. @UserID stays a parameter. The verbatim string has to be closed and reopened around the constant so the line break before "And RoleID In" is kept. ArtPicTypeID must be defined with value 30 so behaviour does not change. A test should confirm a user whose role has "1" for that type still gets permission and others do not.